The garage spawner explicitly casts the result of Instantiate to GameObject in three places: the initial spawn and both next/previous car switches. The cast adds clutter and probably an IDE warning. The spawning code should read cleanly, with car selection behaving exactly as before.

Right now every spawn in GarageManager calls Instantiate with allCars[counter], the manager's position and its rotation. It casts the result to GameObject, then grabs the Cars component into currentCar and activates the object. Unity's Instantiate has a generic overload that returns the same type it is given. If allCars is a GameObject array, which it probably is, that cast is redundant noise repeated three times. I still need to check the declaration. If it were typed as Object, dropping the cast would stop the code from compiling.

I'd rather drop the cast than switch to `as GameObject` or keep the non-generic call. The typed overload already gives exactly what the variable expects, and nothing else in the flow changes. Destroying currentCar.gameObject before respawning, the counter stepping, and the GetComponent<Cars> lookup all stay the same. A quick check should confirm that the first car, the next car and the previous car each still spawn at the manager's transform and become active.